The dashboard customization code in ToolControlGUI.Shared no longer builds. Its switches on GuiTypes still use case labels such as AdminDisplay, ToolCribDisplay, PortalDeviceDisplay and CleaningDisplay. None of these exist in the shared GuiTypes enum, which now lists AdminClient, Device, ToolCrib, LockerHub, Portal, KeylessEntry, RotaryTambour and ServiceConfig. Please bring this file in line with the enum so it compiles again and each GUI type gets the right dashboard. The admin client and tool crib should keep per-employee customization. Portal-style displays should share the global portal dashboard. The remaining types should keep having no custom dashboard.

This file holds several switches on GuiTypes that together decide how custom dashboards behave. One returns the stored dashboard for a GUI type, employee-specific or global. One builds the default widget layout. One says whether per-employee customization is allowed. One returns the serialized backing field. The last resolves the effective dashboard, preferring the employee copy when its serialized field is non-null. Every switch uses eight labels: AdminDisplay, ToolCribDisplay, PortalDeviceDisplay, PortalHybridDisplay, CleaningDisplay, CheckInToolsDisplay, CheckOutToolsDisplay and OrderingDisplay. The enum in GuiShared defines none of them, so the file cannot compile.

The fix is to relabel the cases onto real enum members and keep each branch's behaviour as it is. AdminDisplay becomes AdminClient and ToolCribDisplay becomes ToolCrib. These two keep their employee and global dashboards, and the customization check still returns true for them. The two portal labels become Portal and RotaryTambour. That pairing matches the new-device-setup switch elsewhere, which sends both of those types to NewDeviceSetupPortal, so treating them alike here is consistent. The four "not supported" labels become Device, LockerHub, KeylessEntry and ServiceConfig, the enum members that are left over. Each branch still does what it did before. For those four types, the dashboard getter throws NotSupportedException, the widget builder returns an empty list, the customization check returns false, and the serialized getter and the resolver return null.

I could restructure the switches to drop the explicit unsupported cases and rely on default. I'm not doing that. The file separates "known type, deliberately no dashboard" from "unknown type" by throwing NotImplementedException only in default. Keeping explicit labels for every enum member preserves that distinction, so a newly added GuiTypes value shows up loudly instead of quietly getting no dashboard. I also leave the default widget layouts alone. The portal layout (Users over columns 0–7, then Instruction and LocationOrganizer in rows 12–15 with widths 3 and 5) and the 16-column admin/tool crib grid are unchanged, and so are their comments.

One edge case matters here. The enum is gaining Html, Toolbot, Ballistic and Kiosk. This file gives them no case, so every switch here sends them to default and throws NotImplementedException. Someone still needs to look at whether any of those types can reach dashboard code, and what each should get if so. Portal and RotaryTambour get no employee dashboard: the serialized getter returns null for them when asked for the employee copy, and the resolver always returns GlobalPortalDashboardCustom. That stays true.

Other code has to move along with this. The device printers editor, licensing, new-device-setup, reports and subscriptions code all switch on or compare against old enum names, and each needs the same relabelling. The admin client's Mediator currently passes GuiTypes.None to its base, which should become AdminClient. That choice matters for this file, because AdminClient is the type that selects the admin dashboards. Any remaining references to the old names elsewhere probably need a search as well.

A test should pin the mapping for every enum member across all five switches. AdminClient and ToolCrib must return their own dashboards and allow customization. Portal and RotaryTambour must share the global portal dashboard and refuse customization. Device, LockerHub, KeylessEntry and ServiceConfig must throw NotSupportedException from the dashboard getter and return an empty list, false or null elsewhere. Values without a case must throw NotImplementedException. It should also check the resolver's fallback: with the employee serialized field null it returns the global dashboard, and with it set it returns the employee dashboard. Finally, it should assert the widget positions and sizes, so the relabelling cannot change a layout by accident.